The printer, document and template layers each name the same ideas differently. Underline is Thick/Thin in templates, Continuous/Thick in the command parser, and SingleThickness/DoubleThickness in the Epson printer. Alignment is spelled Centre, and unaligned text is None. Printer status reads Error/Ready. Mapping between layers is error-prone, and it has already caused a bug: asking the Epson printer for a partial cut sends the full-cut code. I want one shared vocabulary everywhere (Single/Double, Left/Center, Normal/NoPaper, Full cut), with cuts behaving as requested.

The Epson printer currently returns PrinterStatus.Error when any bit in the 0b0110_1000 mask is set, and PrinterStatus.Ready after a good check, including the one-time IdentifyPrinterAsync after a reset. Justification maps Left to 0, Centre to 1 and anything else to 2. Underline maps None to 0, SingleThickness to 1 and anything else to 2. When the state is updated, DoubleThickness is collapsed to SingleThickness because the printer can only underline at text thickness. CutAsync picks 0x41 when the type is Cut.PartialCut and 0x42 otherwise. Its own comment says the first code is the full cut, so a partial request actually gets a full cut, and the reverse.

I'm moving these spots to the shared names rather than adding translation tables per layer. Translation layers are what let the cut inversion slip through. Underline becomes None/Single/Double, alignment becomes Left/Center, and status becomes Normal/NoPaper. Reporting NoPaper for the masked bits needs a second look, because the mask may cover more than paper-out, and callers that treated Error generally should still behave sensibly. For the cut, I'm writing the condition against Cut.Full so that it finally agrees with the comment: Full sends 0x41 and everything else sends 0x42.

Other places need the same rename: the Styler's template-to-document underline mapping, SelectUnderlineModeCommand (2 to Double, 1 to Single), the 0x80 bit in SelectPrintModesCommand, and the indentation resolution that tests for unaligned blocks. That last check now tests Alignment.Left. The "unaligned" wording in its comments is a bit off now, and any code that deliberately distinguished None from Left probably needs checking. Tests should pin down the cut bytes for both types, the justification and underline byte values, the Double-to-Single collapse in printer state, and the status returned with and without the error bits set.